Saving a partnership Schedule K-1 record fails or stores garbled data when some fields contain an apostrophe, such as the partnership or partner FEIN, state, zip, beneficiary FEIN, guaranteed payments, guaranteed capital, or the other-information fields. The name, address, city and other-info type fields already cope with this; the rest should too. Also, clicking a field's right-hand edit button saves the record first and then carries on, even when that save threw an exception. The follow-up action should run only after a clean save, so users don't go on from a half-saved record.

The update path builds one long "update mt_pship_schk1 set ..." string by joining each text box's value between single quotes, then hands it to XMLFormConnect.XMLQuery. Several columns already pass through helpers on TalviRel.BraneNo: FormatCorpdescription for names, FormatAddress, FormatCity, and FixText for mt_schk1_otherinfo_type. The FEIN, state, zip, beneficiary FEIN, guarantee pay, guaranteed capital, otherinfo_elrevan and othamtew values are still put in raw from .Text. Any of those holding a quote character closes the literal early, so the statement breaks or writes the wrong thing.

The fix that fits the code is to wrap each of those raw values in TalviRel.BraneNo.FixText, the same helper the otherinfo_type column already uses. I'd like to move the whole statement to parameters, but every other save in this routine builds strings and calls XMLQuery, and I don't know if XMLQuery takes parameters at all. Changing that means a wider refactor than this fix needs. Using FixText keeps it the same as the neighbouring line. I'm assuming FixText does the quote handling the other columns rely on; I should open it to confirm it doesn't also trim or reformat in ways that matter for numeric-looking fields like guarantee_pay, guar_cap and othamtew. The radio button values, the combo year and the Convert.ToInt16 checkbox flags come from controls, not free text, so I'll leave them alone. The where clause uses strMtspID, which comes from the grid's ID cell, so it stays as it is.

The second problem is in the handler that runs when a masked edit's right button is clicked. It calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag before splitting the button Tag on '#' to get a table name and going on. That check only looks at the validation error flag. If the save hits an exception, the handler still goes ahead as if the record were stored. I'll make it require both blnErrFlag and mblnIsExceptionThrown to be false. I need to confirm that blnErrFlag is the flag VerifyAndSaveCustomerInfo actually sets now, and that mblnIsExceptionThrown is set in its catch path. It also has to be reset at the start of each call, or one failure would block every later click. That reset still needs checking.

Edge cases: empty text boxes should still produce '' and not null, so FixText must return an empty string for empty input. A value made only of quotes should round-trip. Values with a leading or trailing space should behave the same as before, unless FixText trims. If it does, that changes what FEIN or zip columns store, and I'd want to know before shipping. The insert path for new K-1 rows, if it builds a similar string elsewhere in the form, probably has the same raw fields and should get the same treatment; I'll check.

Nothing else in the project should need to change, as long as FixText and both flags exist with the meaning I expect.

Tests should save a record whose FEIN, zip, partner state, guarantee pay and the other-info text contain an apostrophe, then reload it and check the stored values. They should also check that a plain record saves exactly as before. For the button handler, one test should make the save throw and check that the Tag is never split and the follow-up step does not run. Another should check that after a later successful save the button works again.